The chart draws some data wrong. With roll mode off, a frame shorter than the X length is not shifted right, so its last point does not sit at the right edge as it does before a roll chart has filled. Separately, negative bfloat16 values that match the special cases (infinity, π, 1/3) decode as positive. Both should draw at the right place and with the right sign.

The offset check for short data only applies when the roll mode is not Off and the roll chart has not yet filled. The comment beside it says the shift is meant outside roll mode as well as before the roll chart fills, and the condition does not match that. So I am making it "roll mode is Off, or the chart has not filled." With that, a filled roll chart is still the only case with no shift. When rewriting a negated condition I need to make sure I change the comparison and swap and for or together. A test can set RollMode.Off, give it fewer points than the X length, and check that the last point lands at the right edge.

In ConvertBfloat16ToFloat32 the exponent and mantissa are taken from the two bytes, but the sign bit, the top bit of bfloat16Data[1], is never read in the special-case branches. Infinity, π and 1/3 come back positive no matter what that bit is. I am reading the sign once as ±1 and multiplying each of those three constants by it. That is easier than adding separate negative cases. I am leaving the zero branch as it is, since −0 and +0 draw the same, and leaving the NaN exclusion alone. Tests should check that 0x80,0xFF decodes to negative infinity and 0x49,0xC0 to −π. They should also check that an ordinary value such as 0x80,0xBF still decodes to −1, so the normal path keeps its sign.